The busy flag for camera device detection is only turned on after Discover has been sent. If the search-window callback clears it before that point, the flag stays stuck true. It should cover the whole search and still be cleared when sending fails, so callers can retry immediately.

Right now the method calls _cameraBootP.DetectDevices with callbackDetectDevice and sets this.IsBusy = true only after IsSuccess(ret) confirms the send. The callback clears IsBusy when the search window ends. If that callback can run before control returns here, its clear is then overwritten by the late set. That could happen if it fires synchronously or on another thread with a short detectTime. IsBusy would then stay true with no search running. Also, while the send is in progress, IsBusy reads false, so a second detection could probably be started.

I'll set IsBusy before calling DetectDevices and reset it to false in the failure branch before returning -1. That keeps the existing promise that a failed send can be retried at once. If DetectDevices throws rather than returning an error code, IsBusy would stay true, and that still needs a look. Tests should cover three cases. A callback invoked during DetectDevices must leave IsBusy false afterward. A failed send must return -1 with IsBusy false. A successful send must return 0 with IsBusy true until the callback runs.